In the Line for Line editor, the Mitre, Rounding, Calculator and Tape Measure tools do not work from the toolbar. Mitre and Rounding should open their panel, take their values, and cut or round the corner between two picked lines. Leaving a field empty should show a message and draw nothing. The Calculator and Tape Measure windows should open. Tape Measure's summed length should be copyable into the editor's Length box. These are everyday drafting tools, so having buttons that do nothing is a real gap. Tests should cover each tool end to end.

The editor handles toolbar buttons in `ToolIdMenu_Click`. It pairs each `BarItem` with a tool id, sets `glCurrUserTool` from that pair and calls `TrackUndo`. The dispatch then takes over from there. `btnMT` and `btnCalculator` are not in that handler's list, so clicking them does nothing at all. `btnRN` and `btnTapeMeasure` are in the list, but the command dispatch in modEditorCommands has no case for their ids. I believe the ids are 2195 and 2242, but that needs checking. So those two buttons reach the dispatch and stop there. The calculator's id, probably 2030, and mitre's, probably 2137, have the same gap.

Even after dispatch is fixed, Mitre and Rounding would not work. `CADMouseEvents.ShowDocker` sizes and places one panel for each tool, and its `Select` has no case for `MTTool` or `RNTool`. So `fraMT` and `fraRN` never become visible. `frmDocker` also has no Click handlers for `cmdMTApply` or `cmdRNApply`.

I'll follow the patterns the code already uses rather than write new handlers for each button. `btnCalculator` and `btnMT` go into the items and tools arrays, with `CATool` and `MTTool` as their ids. The dispatch gets four cases:
- Calculator shows `frmCalc`.
- Tape Measure shows `frmTapeMeas`.
- Mitre and Rounding each set `lblCmd.Text` to their prompt string and call `ShowDocker`.

`ShowDocker` gets two cases built the same way as the `fraGR` one. The Apply handlers call `MitreEvent` and `RoundingEvent` from 012's `modDockerEvents`, the same way `SpecEvent` and the grid routines are used, so the geometry code is not rewritten. Those linked routines probably expect a module-level `sMsg` in `modDockerEvents`. This project's own docker events live in `modEditorDockerEvents`, so I'll add a small partial `modDockerEvents` that declares that field. Tape Measure's copy button writes into the Length box, so `modMenuItems` needs a `txtCopyLength` field bound to `frmEditor.txtCopyLength`, alongside `sbcboWidth` and the others.

The edge cases are mostly empty input and empty selection. An empty mitre distance should give "Please enter both mitre distances.", and an empty radius should give "Enter the rounding radius.". In both cases the entity count must stay unchanged. Pressing a Tape Measure field button with nothing selected should give "Please select the objects to measure and fill in both lengths." and leave `txtTM0` blank.

For the tests, I'll extend `EmptyPanelFieldsShowTheirMessages` to cover mitre and rounding. A helper, `ToolOnCorner`, does the shared setup:
- It sets `dUnits` to 1 and draws two lines meeting at (10, 0).
- It zooms all, clicks the tool's button, fills the panel and presses its Apply.
- It picks the lines at (5, 0) and (10, 5), closes the docker and purges erased entities.
- It returns every point as "kind:x,y".

The tool tests then check:
- **Mitre** at 1 and 2 leaves six points, including 1:9,0 and 1:10,2, and not 1:10,0.
- **Rounding** with radius 2 leaves seven points, because the arc has a middle point. These include 8:8,0 and 8:10,2, and no line corner at 10,0.
- **Tape Measure** with `iUnits` 0 takes a 10-long and a 4-long line and shows 14 after the sign button. That 14 copies into `txtCopyLength`.
- **Calculator** keys 12 + 3 = 15. "Radius → Circ" then gives 30π, rounded to `RoundUnits`.